The tablet in the built cafe scene has no way to open the achievements popup. The achievements panel is built, but nothing on the tablet opens it, so players cannot see their achievements. The tablet needs an achievements button that opens that popup.

Today BuildAchievements takes only the popup controller and the canvas. It creates the AchievementsPanel under the canvas and assigns it to popups.achievementsRecipesPanel. It also sets up the AchTabController and its item prefab. Nothing on the tablet links to that panel. The tablet is a CafeCanvasController, and it has an OpenAchievements handler. The simplest fix is to create a named AchievementsButton under the tablet's transform with SceneKit.Button, wired to tablet.OpenAchievements. This belongs beside the panel it opens, in BuildAchievements, rather than in Progress.Build, which handles the skill and upgrade tabs.

To do this, the function needs the tablet, so I add it as a parameter. The one caller in the scene setup already has tablet in scope, and I pass it in there. I should check for any other callers. A test should open the tablet, click AchievementsButton, and assert that the achievements panel becomes active.